The comparison-operation enumerations for property and spatial queries have been reworked, and members such as SmallerThan, NotSmallerThan, Unlike, WithinOrTouching, Intersecting and Enveloped no longer exist. The WFS policy reader still lists its supported operations by those old names, so it no longer builds. The reader must report the same capabilities in the new vocabulary. That means the ordering and equality comparisons, Like and its negation, and the spatial checks over curve rings. The same fix is needed across the other data-source policy readers so that all of them stay consistent.

Today ReadSupportedPropertyComparisonOperations in the WFS reader builds a fresh ten-element array. It holds SmallerThan, GreaterThan, the two or-equal forms, Equal, NotSmallerThan, NotGreaterThan, NotEqual, Like and Unlike. ReadSpatialQueriesPolicyAssertion returns an assertion flagged true, with curve rings as the only geometry type and three spatial operators: WithinOrTouching, Intersecting and Enveloped. None of these member names survive the enum rework, so the cause is purely the vocabulary change, not a logic fault in the reader.

I map each old member to its closest new one and keep the order. SmallerThan becomes PROPCOMP_LessThan and the or-equal forms become PROPCOMP_LessThanEqual and PROPCOMP_GreaterThanEqual. Unlike becomes PROPCOMP_NotLike. The new set has no negated ordering members, so NotSmallerThan maps to PROPCOMP_GreaterThanEqual and NotGreaterThan maps to PROPCOMP_LessThanEqual. On the spatial side, Intersecting becomes SPATIALCOMP_Overlap. Both WithinOrTouching and Enveloped map to SPATIALCOMP_Contains. I could drop entries instead of mapping them, but keeping one slot per old entry makes the correspondence easy to check, and it matches what I'm doing in the SqlServer, XFM, Oracle and OGR readers.

The cost is that the arrays now hold repeated values. The property list carries PROPCOMP_GreaterThanEqual and PROPCOMP_LessThanEqual twice each, and the spatial list carries SPATIALCOMP_Contains twice. Enveloped and WithinOrTouching were distinct operators and now collapse into one. That means the WFS comment saying these are "the same three spatial operators as XFM" no longer describes three distinct values. Code that only checks membership won't notice the repeats. Any consumer that counts entries, indexes them by position or serializes the list probably needs a look, and the duplicates deserve a follow-up rather than being left as intended. The per-call allocation and the curve-ring-only geometry type stay as they are.

A test should pin down what each reader reports. For WFS, the property set should include PROPCOMP_Like and PROPCOMP_NotLike. For XFM, the set should include PROPCOMP_Like but not PROPCOMP_NotLike. WFS and XFM should report spatial operators Contains and Overlap. SqlServer and Oracle should report only Contains. Oracle alone should add IOgcSurfacePatch. Every assertion should carry the true flag. Two calls should also return different array instances.